The test setup that copies the service binaries into a scratch folder before starting mono-service sometimes hangs for good. On Mono, copying a file that the build has only just written can spin without end, which stalls the whole test run. The copy step needs to finish reliably every time so that the tests can run.

Right now the setup creates the folder, then calls File.Copy with overwrite for every *.dll in the base directory, and once more for AisSrvServiceHost.exe. Mono's File.Copy goes through sendfile, and that call has been seen to loop for ever on a file the build had just produced. The config file is never affected, because it already goes through File.ReadAllText and File.WriteAllText so that the SQL port and URL can be substituted.

I'll stop using File.Copy and do a plain File.ReadAllBytes followed by File.WriteAllBytes. That avoids the sendfile path entirely, and these assemblies are small enough to hold in memory. File.WriteAllBytes overwrites an existing target, so it keeps the behaviour of the overwrite flag. Since the exe now takes the same path as the DLLs, I'll concatenate it onto the DLL list and use one loop. Concat needs System.Linq, so I still have to check that the using is present. A short comment will say why the copy is done this way, so nobody swaps File.Copy back in. A test could check that the copied files are byte-identical to the originals.